The receive path in ReceiveThread stores the header's target field in a variable named `myTargetIP`. The field is really a socket key, like the sender field next to it. The name misleads anyone reading the parsing code or the debug log. It should be named to match what it holds.

Right now the receive routine reads three four-byte header fields with BitConverter.ToInt32: the message size, the sender's socket key and the target. The sender value is called `sendSocketKey`, but the target value is called `myTargetIP`. That suggests an IP address and also suggests it is always "me". The value goes into the CommandMessage constructor in the same position as before, and it also appears in the debug line for non-heartbeat messages. Naming it `targetSocketKey` makes it parallel to `sendSocketKey` and says what it actually is.

This is only a rename inside one method, so behaviour does not change. The size check, the body read, the constructor arguments and their order, and the log text all stay the same. I'm only changing the local name, not CommandMessage's parameter or field names, so nothing outside the method needs to change. Whether the matching CommandMessage member has an equally misleading name still needs a look. Several other files get the same kind of naming clean-up: thread variables all called `_receiveThread`, a height value called width, and a key list called `uidList`. A test only needs to confirm that a parsed message still carries the target value from the header.